In the map code, the method that registers a world object on the map (`AddNew`) names its local variable `var`. That reads like the C# keyword and makes the method confusing to scan. The variable should get a clear, descriptive name, and behavior must stay exactly as it is.

`AddNew` builds an `ObjectOnTheMap` and stores it in a local called `var`. It sets `WorldGO` and `WorldTr` from `_worldGO`, instantiates `objOnMap` as `MapGO`, assigns `_sprite` to that object's `Image`, and caches its `RectTransform` as `MapTr`. It then parents `MapTr` under `BackGround.transform` and appends the entry to `objectsOnTheMap`. C# allows `var` as an identifier because it is only a contextual keyword, but a reader sees `var.WorldGO` and has to stop and work out what it means. Renaming to `newObject` says what the thing is.

This is a rename of one local and nothing else. The statements, their order and every call stay the same. The variable is local, so no other method or file refers to it and nothing else needs editing. No test needs to change. At most, an existing check that a registered object gets a map icon parented under `BackGround` should still pass.